The test that checks land-use defaults in the grid has its own private helper that types a value into a cell the way a user does and then moves to another cell. The construction-phase page test does the same steps written out inline. The two copies can drift apart, and any new test that needs to type into a grid has to write them a third time. Tests that edit grid cells should all go through one shared way of doing it, kept with the other project setup helpers, so the typing behaves the same everywhere.

Right now DefaultsTests has a private Shared Sub Type. It focuses the grid, makes the target cell current, calls BeginEdit(True), sets EditingControl.Text, moves CurrentCell to another cell of the same row to commit the edit, and then calls Application.DoEvents. PageTests repeats those same six steps inline to add five working days to the Demolition phase's NumDays, moving on to PhaseName. The two copies already match, so the work is to keep them from drifting rather than to fix a difference in behaviour.

I'm moving the helper into the shared Project module, next to EnterLandUses and the other setup routines, and making it Public, with the same signature and body. The other option is a common base class for the test classes, but these tests call TestProgram.Run and module helpers and don't inherit anything, so the module fits better. At the call sites I write Project.Type rather than bare Type, because the qualified name reads clearly. PageTests has a DataGridViewRow, not an index, so it passes row.Index. DefaultsTests makes three calls and each needs the qualifier.

While doing this I'm also pulling the repeated "drop the displaced cell" Mono workaround in the data grid handler and the construction-phase form into one helper. The form's inline copy never moved the current cell off the cell being dropped, so using the shared helper there is a small change in behaviour. The tests should still pin down the same facts as now: typing 24 gives a LotAcreage of 7.68, an overridden default is highlighted yellow and the Default button restores it, and a longer NumDays moves PhaseEndDate later. If they still pass, the shared helper commits edits the same way the inline copies did.